The mapping test for ADR sensor boards saves and reloads a board using a BOARDTYPE constant. That constant is opaque and tied to whatever it happens to hold. The test should instead use a real, named sensor board type, so that readers can see which board type is being round-tripped.

Right now the test opens a session and creates an AdrDevice with one SensorBoard whose BoardType is BOARDTYPE and whose Slot is 2. It saves that device and a SabreDevice, then reloads in a new session. It asserts that the single board comes back with (BOARDTYPE, 2) and that the Sabre device resolves through IDevice. The trouble is the constant itself. It probably holds an enum value or a raw number, and either way a reader cannot tell what type is meant without looking it up. I'll use ADRSensorBoardType.Axle directly, in both the setup and the assertion. Keeping a constant and just renaming it would still hide the value behind an extra name.

The tuple comparison keeps working as long as BoardType is typed as ADRSensorBoardType, which is worth confirming. If BOARDTYPE is no longer referenced anywhere, its declaration should be deleted. The test should still pin down that the enum round-trips through NHibernate unchanged, together with the slot.